The countdown has no visual warning. The handler meant to show a time warning does nothing, so while the time bar changes colour and "Tiempo acabado" appears at the end, the marker area never shows the timer images. Players should see one warning image and then a second as time runs down. Both should disappear once the timeout is dismissed and a new game is offered.

MostrarAvisoTiempo(int t) has an empty body, so nothing reaches the scoreboard grid whatever value of t the timer passes in. The fix is to react to two specific values: add imagenes.Tiempo to BotonMarcador at cell 0,0 when t is 6, and imagenes.Tiempo2 at the same cell when t is 3. Putting them in the existing marker grid, rather than adding a new overlay, keeps the layout as it is. I still need to check how the caller counts t against elapsed seconds, because the test has to land on the exact moments each image appears. I also need to confirm that the timeout and new-game path clears these children, since adding to the grid repeatedly could pile images up.

The timer test should extend the existing sequence. After 3.9 seconds tiempo2.png must not be present yet. At the 4-second mark tiempo2.png shows and tiempo.png does not. Three seconds later the red bar [f1 c0-5] and tiempo.png are both present. The "Tiempo acabado" and "500" checks stay. Then, after a short wait, the test taps the timeout dialog and asserts that "Nueva partida" is offered and that no "tiempo" text remains.